When the cake-delivery receipts are printed from this form several times, either the guest handover receipt or the courier handover receipt, each printed page gets the vertical " نرم افزار کهکشان پلاس " footer drawn more than once. Every print adds another copy on top of the last. After the form is closed, later reports elsewhere in the application still get the text and keep the closed form alive. The footer should appear exactly once per page, and this form should stop affecting reports after it closes.

Both print routines, the guest handover one and the courier handover one, subscribe this.StiPage_PagePainting to Stimulsoft.Report.Components.StiPage.PagePainting every time they run. That event is static, so the subscriptions pile up across calls. After three prints the handler fires three times per page and draws the vertical string three times. Because the event is static, it also holds a reference to the form after it closes. Any report rendered later anywhere in the process then runs this form's handler, and the form is never collected.

The simplest fix that stays idempotent is to remove the handler just before adding it in each routine. Removing a delegate that is not in the invocation list does nothing, and delegates built from the same instance method on the same target compare equal, so a fresh `new StiPagePaintEventHandler(...)` in the `-=` does match. This way each print leaves exactly one subscription. I could move the subscription into the constructor instead, but that would change when the footer applies and would couple it to form lifetime for every report. Keeping it next to the print code keeps the current behaviour. I also need to unsubscribe when the form closes, so I'll override OnFormClosed to remove the handler and then call the base. I might use FormClosing, but FormClosed runs only once the close has actually gone through.

While I'm in the handler, the StringFormat it creates is never disposed; printFont is, so I'll dispose myFormat too. To test: print the same receipt twice and check the footer shows once per page. Then close the form and render another report to confirm the text no longer appears there.